In RatingManager, the code that reads the gem and coin rewards from the content plist stores the parsed dictionary in a variable called `A` and wraps the argument in a redundant extra pair of parentheses. That makes the code harder to read. It should be tidied so it reads clearly, and its behaviour must not change.

Right now, when a rate text is present, the code sets TextRate.text from PlayerPrefs. It then casts the result of Plist.readPlistSource on the "KEY_CONTENT_PLIST" string to a Dictionary<string, object>, which it holds in a single-letter local `A`. It fills NumberAddGem and numberAddCoin by running int.Parse on the "numberGemReward" and "numberCoinReward" entries. The name `A` says nothing about what it holds, and the call has a doubled set of parentheses around the PlayerPrefs lookup.

I am only renaming the local to `content` and dropping the extra parentheses. The cast, the keys and the parsing stay exactly as they are. The existing comment still applies: a plist that is not a dictionary, or values that are not integer text, still throw. I leave that alone because adding error handling would change behaviour, which is outside this cleanup. The variable is local, so nothing else needs updating. A test should confirm that both reward values are still read correctly from a valid plist.